The Ctrl+F1 super-power menus show up only when the logged-in user's id is "kfz". Tying a feature to one hard-coded account is brittle, and other staff who legitimately need these menus cannot get them. Access should follow the data administrator role (数据管理员), so anyone granted that role gets the menus.

Right now RegistSuperPower returns early if RegistHotKey1 is already set. Otherwise it casts Csla.ApplicationContext.User.Identity to CIdentity and compares LoginId with "kfz", ignoring case. Only that one account ever gets the menus. For every other user nothing is registered and the flag stays false, so a later Ctrl+F1 can try again. The real need is role-based access, and the code already has role information in Context.CurrRoleInfos, which provides ExistRole. Checking ExistRole("数据管理员") replaces the single-account test and drops the identity cast.

I keep the rest of the structure the same. The early return stays. The flag is still set before the menus are built, so they are never duplicated. A user without the role still leaves the flag false. I still need to check whether ExistRole matches names exactly and whether CurrRoleInfos is populated by the time the hot key can fire. Tests should confirm three things: a user with the role gets the menus exactly once, a user without it gets none, and "kfz" without the role no longer gets them.